The factory methods on GUIManager have misspelled names. Some start with "Great" and others with "Creat", "Crea" or "Creat…" variants, so CreatButton, GreatCustomText, CreaButtonNum and GreatBlock all sit next to each other. This makes the API hard to discover and autocomplete. It also invites new callers to copy the typos, and the same misspellings have spread into the private helpers of scene scripts such as Menu, Result and MainGame. Every one of these factory methods should be spelled consistently as "Create…". The change must not alter what any of them builds or how.

GUIManager exposes a family of factory methods that build UI pieces. One makes a custom text from a font prefab. Others make a number button scaled by width, a normal button scaled by height, transparent and unlit rects, an unlit rect loaded by resource path, the full-screen background, the mask, a blocking collider object and a game item rect. The bodies are fine. The problem is purely the names: GreatCustomText, CreaButtonNum, CreatButton, CreatRectTransparent, CreatRectUnlit, CreatRectUnlitByPath, CreatBackground, CreatMask, GreatBlock and CreatGameItem. They mix "Great", "Crea" and "Creat" for what is plainly the verb "create".

I want a straight rename to the correctly spelled "Create…" form and nothing else. Each signature keeps its parameter list and return type, and each body stays as it is. The only internal references that change are the calls between these methods: CreateRectUnlitByPath calls CreateRectUnlit, and CreateBackground calls CreateRectUnlitByPath. I considered adding correctly named wrappers and marking the old names obsolete, which would spare callers an immediate edit. But this is a game project, not a published library. Keeping both spellings around would prolong the exact confusion I'm trying to remove, so a clean rename is better.

Because these are public methods, every caller must be updated in the same pass or the project won't compile. Menu calls GUIManager.Instance.CreatBackground directly, and CreatRectTransparent, CreatButton, GreatCustomText and CreatRectUnlitByPath through its own private helpers. MainGame calls CreatBackground directly. Result presumably goes through GUIManager for its text, unit and button helpers too, but I still need to check that.

While I'm in those scene scripts, their private helpers carry the same typos. Menu has GreatText, CreatUnit, CreatButton, CreatTitle and CreatBtnSpeaker. MainGame has GreatItem, GreatText, CreatUnit, CreatBtnNum and CreatBtnUpdate. Result has CreatBlack, CreatUnit, GreatText and CreatButton. I'll rename those to Create… as well so the convention holds all the way down. One small wrinkle is MainGame's GreatItem. A plain fix to CreateItem would be ambiguous next to other item-related code, so naming it CreateGOItem matches the GOItem type it returns and the properties that use it. There are probably more scripts that call these methods, so I'll search the whole project for "Creat" and "Great" identifiers rather than trust the files I remember.

The edge cases are mostly about reflection and strings. Unity can invoke methods by name through SendMessage, Invoke, or inspector-wired UnityEvents. If any of these factory methods were referenced that way, a rename would fail silently at runtime instead of at compile time. Factory methods that take arguments and return objects are unlikely targets for that, but a text search for the old names in scenes, prefabs and string literals is worth doing. The GameObject names passed in, such as "GameBG", "Mask" and "Block", are untouched, so anything looking objects up by name keeps working.

For verification, the main check is that the project compiles with no remaining references to the old names. Behaviourally, each scene should build the same objects as before. That means the Menu background, title, buttons and best-time text; the MainGame number pad and counters; and the Result texts and menu button, each with the same positions, layer Z values and names. A lightweight editor test could call CreateBackground and CreateMask and assert the returned objects have the expected names and LayerZ. The mask is set to -7, and the block object is created at z -7. That would pin down that the renamed entry points still produce identical output.